When a purchase invoice is saved as a draft from the invoice form, the handler that posts the compensation entries between purchase accounts still fires and books the two journal entries as if a real invoice had been added. Only a successful add of an actual purchase invoice should create those entries. A saved draft must leave the journal untouched, or it produces spurious postings.

In CatchCreaPrimaNotaCompensazioneContiAcquisti, the FormDataEvent handler checks the form UID, that the action is after-the-fact and successful, and the event type. Then it reads the DocEntry from the ObjectKey XML and calls CreaPrimeNota. It never looks at the object type. Saving a draft from form 141 raises the same successful add, but the key is a draft's key. Draft keys are numbered separately, so the first draft carries key 1, the same as invoice 1. CreaPrimeNota would then read purchase invoice 1 and post its compensation entries a second time. My fix is to call CreaPrimeNota only when ObjType is ObjectType.oPurchaseInvoices ("18"). I also update the comment to say that drafts create no entries. Checking the type at the source is simpler than trying to tell draft keys apart from invoice keys inside CreaPrimeNota.

The existing test CompensazioneContiAcquisti_DuePrimeNote already covers the case where quantities differ. I extend that session so it opens form 141, fills in the supplier F001, account 6011 and amount 120 on the first row, and saves through menu 5907 before closing. The test should then find 2 rows in OPCH and 1 in ODRF, and the count in OJDT should still be 2. The draft's key is 1, which is exactly the collision case, so the test pins down that the draft is ignored.